The "grow back" action in the line editor does nothing. A user who wants to lengthen a painted road line at its start gets no change on the map. It should extend the line backwards by the configured length, along the line's own bearing, and leave the map on the road-lines view. The distance routine behind line lengths also gives slightly wrong results, so lengths and extensions drift from true geodesic values. The forward "grow" action draws the extended line from the wrong returned point. Line editing needs to be reliable in both directions.

Right now `GrowBack` checks that `Id` is set and fetches the current line with `GetTheCurrentLine`, then does nothing with it. It never calls `CreateExtendedLineCalc` or `leafletMap.EditLine`, so the button does nothing visible. The forward path already has the full flow: it computes an extension with direction "1" and passes the line's end point to `EditLine`. `GrowBack` can follow the same pattern with direction "-1", so I don't need a new helper.

The distance routine is a Vincenty inverse iteration, and it has a real formula error. The lambda update and `deltaSigma` both use `cosSigma` where the method needs cos 2σm, the cosine of twice the angular distance from the equator to the midpoint. The two values differ by the `2 * sinU1 * sinU2 / cosSqAlpha` term. That means every iteration converges to a slightly wrong lambda, and the series correction for `s` is off too. I'll declare `cos2SigmaM` next to the other loop variables and compute it each pass after `cosSqAlpha`. I'll use it in the lambda update and in the four `deltaSigma` places where the method calls for it. The `cosSigma * (-1 + 2·cos2σm²)` factor inside `deltaSigma` genuinely uses cosσ, so it keeps `cosSigma`. The loop bounds stay the same: `iterLimit` 100, tolerance 1e-12, and the plain `Exception` on hitting the limit.

Next I need to know what `CreateExtendedLineCalc` returns in `first` and `second`. The forward branch passes `result.first` as the new start and keeps the old end. Going by the way the pair is built, the extended point for direction "1" should be `result.second`. I'll switch the forward call to that. For the backward case I'll take `result.first` as the new start and pass the current start coordinates as the second point to `EditLine`. I should still confirm how the helper orders its two points for "-1", and what `EditLine` expects for start and end. Otherwise I could flip a line or shrink it when I meant to grow it.

For edge cases, I'll guard `GrowBack` with `CurrentLine.StartLatitude != 0`. A zero start means there's no saved geometry to extend, and the new method should skip those instead of projecting from (0, 0). An empty `Id` is still skipped. I'll also navigate to `map/1/-1/-1`, the road-lines view in the nav bar, through `navM?.` so a null navigation manager does no harm. That way the user ends up on the lines layer after the edit, whether or not there is a line to extend.

I also want to look at where else in the component the inverse distance is used, such as the displayed length or any checks against `LineLength`. The corrected values may shift slightly. Anything that compared against the old numbers should be checked.

For tests, the inverse routine should match known Vincenty reference distances for a couple of point pairs, including a long, non-meridional one where the `cosSigma` error mattered, to within millimetres. It should also still throw after the iteration limit for nearly antipodal points. For the editor, a test should check that growing forward moves only the end by `LineLength` along the bearing. Growing back should move only the start by `LineLength` in the opposite direction, keep the bearing, and do nothing when the start latitude is 0.